In the Server's authentication-response handling, the cursor used to walk through the fields of the incoming message is called `auxI`. That name says nothing about its purpose and makes the parsing harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When the server handles an authentication reply, it starts a local cursor at 2. It post-increments that cursor to read the AUTH_RESPONSE value. If authentication passes, it reads the files version and then the language code from the following slots. The cursor is named `auxI`, which reads like a throwaway helper variable rather than the position in the message. I want to rename it to `index` so the sequential parsing is obvious.

This is a pure rename inside one block, so the starting value of 2 and the order of the post-increments must not change. Each read still has to consume exactly one field in the same order. The version-error break, the `checkAuthentication(message)` call, and the `forceDestroy`/`retriesLeft++`/`LoadScene(0)` path on a language mismatch all stay as they are. Nothing outside this scope uses the variable. There is no new behaviour to test, so existing behaviour around auth responses is the thing to confirm.